The private constant holding the supported remote-access XML version is misspelled "Verion". The typo makes the code harder to read and to search. The constant should carry a correctly spelled name, and the version value written to the file should not change.

In the services code under CalneVio.Shell.Services, a private const string named XmlValSupportedVerion holds "1.0". When the remote-access settings are saved, it is written as the version attribute on the root element via SetAttribute(XmlAttrVersion, ...). The only problem is the spelling of the identifier. Anyone grepping for "Version" misses it, and it sits beside the correctly spelled XmlAttrVersion. I'll rename it to XmlValSupportedVersion and leave the literal "1.0" untouched, so the XML produced stays byte-for-byte the same.

Because the constant is private, every reference has to be in this class. I need to update the SetAttribute call and any other use in the class, for example a version check when the file is read, if one exists. The compiler will flag any reference I miss. Nothing outside the class can depend on the old name. A test, if wanted, should pin down that the saved root element still carries version "1.0" and that such a file loads back correctly.